When edited team names are shown, a trophy name only gets the edited short name if the team's plain short name sits between two spaces. When the short name starts or ends the text, it is left unedited. It should be swapped at either end too, but never inside a longer word.

Right now the code wraps `team.nameShort_` in single spaces and only replaces when `s` contains that padded form. A short name at the very start or end of `s` has a space on one side only, so it never matches and the plain short name stays. The same is true when the whole of `s` is just the short name. I want word-boundary behaviour at the ends of the text as well, without matching inside longer words.

The simplest way is to pad `s` with one space on each side and do the same `Contains`/`Replace` on the padded copy. Then I strip the first and last character to undo the padding. That keeps the existing space-delimited rule and leaves the upper-case handling alone. Stripping is safe because I added exactly one character at each end, so `Substring(1, Length - 2)` gives back the edited text. A regex with `\b` would also work, but it treats punctuation as a boundary, which changes behaviour.

One edge case remains: back-to-back occurrences sharing one space will still only partly replace, as before. Tests should cover the short name at the start, at the end, as the whole string, and in the middle. They should also check that a short name inside a longer word stays unchanged.